When a route request fails, times out after 30 seconds, or reports no success, GetRoute hands back an empty CalculatedRoute instead of null. Callers can't tell a failed route from a real one. A failure should come back as null, matching the outside-the-task error case.

Right now GetRoute sets calculatedRoute to a new, empty CalculatedRoute before running the request inside Task.Run. Errors inside the task are swallowed, so a TaskCanceledException from the 30-second timeout leaves that empty object in place. So does a response with IsSuccessStatusCode false, or a body reporting no success. The method only returns null when something outside the task throws. That gives two failure signals, and the empty-object one looks like a valid route to anyone who only checks for null.

The simplest fix is to start calculatedRoute as null and let the existing success path be the only thing that assigns a real route. That way every failure path returns null. I also need to update the XML summary and the timeout comment to say null. Adding a separate flag would change the signature for callers, so I'm not doing that. Callers that currently inspect an empty route probably need a look, because they may not handle null yet. A test should check that timeout, a non-success status, and an unsuccessful body each return null, and that a good response still returns a populated route.